In the files upload wizard, when refreshing the list of libraries for a site fails, the page is silently re-enabled and nothing tells the user why. The failure should be written to the wizard log and shown to the user, so they know why no libraries appear.

Today the background worker's completion handler re-enables the panel, hides the refresh status, and returns early when e.Error is set. The combo keeps its old items, and if it was empty, the next activation tries again. That behaviour is fine, but the error itself is dropped. A missing site or a 404 leaves the user looking at an empty combo with no explanation, and nothing lands in the log.

I'll keep the early return and the retry behaviour. Before returning, I'll write the full exception to Wizard.LogFile, null-conditionally, because the log may not be configured. Then I'll show e.Error.Message in an error MessageBox owned by the page, using its Title. The full exception goes to the log for diagnosis, and the short message goes to the user. A test should remove a site's web.json, open the wizard, and wait until the log contains "(404) Not Found". It should then check that exactly one message box was shown and dismissed.